The typed StandardReportsDataTable in the historical reporting service agent can only count, index and create rows. Callers that want to look up a report by its ID, or drop one report from the table, have no typed way to do it. Both operations are needed, returning or taking StandardReportsRow.

StandardReportsDataTable exposes Count, an int indexer and NewStandardReportsRow. There is nothing for finding a row by key or taking one out again. Typed datasets usually have FindByX and RemoveXRow helpers, so I'll add FindByReportID(int) and RemoveStandardReportsRow(StandardReportsRow). They wrap Rows.Find and Rows.Remove, with FindByReportID casting to StandardReportsRow, in the same one-line style as the other members. Rows.Find only works if the table's primary key is set to the ReportID column. Otherwise it throws MissingPrimaryKeyException. I need to confirm where the table's columns and key are set up, and add the key there if it is missing. When no row matches, Find returns null, so the cast passes null through and callers must check for it.

In the front end, the logging for LoadStandardReportParameterDataset now reads the count through Reports.Rows.Count rather than Reports.Count. That probably means another part of this work changes what the caller's Reports type exposes, and I should check the rest of the callers. A test should cover finding an existing ID, getting null for a missing ID, and the row count dropping by one after a remove.